Several methods in the conversion script code use one name, `tmp`, for unrelated things. In one place it holds the current script line being read. In another it holds the operand being built up between operators. In others it holds the index where a "P_" control reference starts. Because of this, these methods are hard to follow, and it is easy to misread what a substring or remove call is working on. I'd like the variables named for what they hold. Behaviour must not change at all: parsing, control lookup and the `WorksheetsUsed` list must all stay the same.

Right now `tmp` means three different things across this file. In the loading loop it is the raw line returned by `reader.ReadLine()`. That line goes into both `rows` and `Add`, and it is checked against every entry of `worksheetNames` to fill `WorksheetsUsed`. In `FillStringListFromText` it is a string that collects non-operator characters until `isOperator` fires. At that point it is flushed into `calculations`. In `ReplaceAllControlsWithValues` and `GetAllControlsFromString` it is an `int` from `str.IndexOf("P_")`. That index is the start of a control reference, and it feeds the scanning loop and the `Substring`, `Remove` and `Insert` calls. A reader who has just seen `tmp` as a string has to notice that it is now an index. In expressions like `length + 1 - tmp` that is easy to get wrong.

The fix is a straight rename in each scope. I'll use `scriptLine` for the read loop, `operand` for the accumulator, and `start` for the index in both control methods. Each name describes its role where it lives, so no shared vocabulary is needed. I'm not extracting helpers or merging the two near-identical "P_" scanning loops, even though the code invites it. Those loops differ in their delimiter sets: `GetAllControlsFromString` also stops at '-', and `ReplaceAllControlsWithValues` does not. Folding them together would be a behavioural decision, not a readability one, and this task is explicitly about no change in behaviour.

Every occurrence has to move together within its method, or the code won't compile or, worse, would bind to something else. In the read loop that means the declaration and the `while` condition. It also covers the `rows.Add` and `Add` calls, the empty check, the `Contains` test, and the trailing `ReadLine`. In the control methods it means the loop's starting point `start + 2` and every `Substring`, `Remove` and `Insert` argument. In the `FormExists(` and `ControlExists(` branches the extracted `control` substring uses it too. I'll leave `tmpControl` alone. Its name already says it is a control, and it isn't the ambiguous one. `length`, `cur`, `ix` and `controlStr` also stay as they are.

Edge cases are unaffected because no expression changes shape. These include an empty script line skipping the worksheet scan, and text ending with an operand that still gets flushed after the loop. They also include the recursive calls re-scanning `str` after each removal or insertion. I need to check that none of the new names shadow a field or another local in the same scope. `start` and `operand` are common words, and a class member with either name would change what these lines refer to. I also need to confirm nothing outside these methods relied on the old local names. Nothing should, since locals aren't visible elsewhere.

No other files need updating. All of this is method-local, and the public surface stays the same: `WorksheetsUsed`, `rows`, and the method signatures. The comment about `rows` staying in step with `currentRow` still holds as written.

For tests, the point is to pin existing behaviour so the rename is provably neutral. One check: loading a script with a blank line and lines naming worksheets should give the same `rows` and `WorksheetsUsed` contents as before. Another: `FillStringListFromText` on an expression with adjacent operators and a trailing operand should produce the same `calculations` sequence. A third: `GetAllControlsFromString` on a string with several "P_" references separated by spaces, parentheses and '-' should return the same list in the same order. A case for `ReplaceAllControlsWithValues` covering the plain replacement branch would round it out.